Several callers in other parts of the project expect to get the current valid touch position, and to resume the full-screen tutorial state, through entry-point names that this input/tutorial helper does not provide today. Those calls cannot resolve. They should work and behave exactly like the existing operations.

The helper already has GetValidTouchPosition, which returns the position of the last touch (the one at Input.touchCount - 1). It also has ResumeFullScreenIfStepActive for restoring the full-screen tutorial touch state. Code elsewhere calls these under other names: ScreenPointToTouchPoint, GetTutorialTapPosition, aoaa and arvi. It is unclear what the last two names mean, but the callers need them to exist as static members. I could rename the existing methods or edit every call site, but that would break the callers that use the current names.

So I'll add thin static forwarders that only delegate. That keeps a single implementation and lets every name share its behaviour. The edge cases do not change. With zero touches, GetValidTouchPosition behaves as it does now, so its handling there probably still needs a look. The call sites in the other files still need to be checked against these exact signatures. A test should check that each alias returns the same value as GetValidTouchPosition for a given touch state, and that arvi has the same effect as calling ResumeFullScreenIfStepActive.